When an activity's formula evaluates with an error, its summary correctly shows the "ERROR!" line and the error description. However, the rest of the activity's view-model setup is then skipped, including the handling of an attached spreadsheet activity. An activity whose formula fails should still have its spreadsheet part and any later setup filled in. The summary should still read as it does today, so users see the error without losing the rest of the activity's details.

In the method that builds the operation result summary, the error branch appends "ERROR! " plus the `ErrorDescription`, assigns `Summary`, and then returns. That return leaves the whole method, not just the summary block. So the `if (activity.SpreadsheetActivity is object)` section below it never runs for a failed formula, and neither does anything else after it in the method, which I still need to check. The success path appends the `FormulaWithParameters` line and the formatted result. For `LaborResultType.Hours` it also adds the labor rate converted with `ConvRateFromUSD` and the currency `ShortName`. Then it sets `Summary` and falls through to the spreadsheet handling normally.

I could move the spreadsheet block above the summary code. That would reorder side effects for the success case and would not help with any later code. Instead, I'll turn the early return into an if/else. The error branch keeps its two statements, and the success branch wraps the existing formula and result lines, moved in one level without other edits. After either branch, control reaches the spreadsheet section. Both branches still assign `Summary` from `sb`, so the visible summary text does not change in either case.

Edge cases: the hours line still prints "#VALUE" when the currency is missing, because that formatting is untouched. The failing branch never reads `FormulaResult.Value`, as before. A test should build an activity whose formula result carries an error and which has a `SpreadsheetActivity` set. It should assert that the summary contains the ERROR line and that the spreadsheet-related output is now populated. Successful summaries should also be checked for both the hours and non-hours cases, to confirm they are unchanged.